The pressure unit list for this device model names its display texts by bare unit names such as "PascalAbsolute" or "BarGauge". The temperature and concentration unit lists are moving to a common suffixed naming for unit and parameter resources. If this list keeps the old names, it will probably stop matching the resource entries and fall back to its built-in English abbreviations. All eleven pressure units should follow the same naming so translations resolve consistently. Device values, list order and default texts must stay exactly as they are.

Today the list builds an array of eleven EnumListItem entries at positions 0 through 10. Each pairs a device value (1610u for Pa a, 1616u for kPa a, up to 32957u for the user pressure unit) with a LocalizedString. That LocalizedString carries the resource set "DeviceModelResources", a resource name, a GUID and a fallback text. The resource names are the plain unit names, for example "PascalAbsolute", "KiloPascalGauge", "PsiAbsolute" and "UserPressure". The list is then returned in the order of the array.

The need comes from the unit and parameter resources being renamed across the device model. The temperature list now refers to "CelsiusUnitOrParam" and "KelvinUnitOrParam". The concentration list refers to names like "PercentSolid_per_WeightUnitOrParam". The pressure list is the same kind of unit enumeration and reads from the same DeviceModelResources set. Left alone, it would probably point at entries that no longer exist under those names. Users would then see only the fallback abbreviations in every language. It also leaves a gap in a naming scheme that is meant to be uniform, so the next person has to remember which lists were skipped.

I append the same suffix to each of the eleven resource names and touch nothing else. The GUIDs stay identical. So do the fallback strings such as "Pa a", "kPa g", "psi g" and "User pres.", the position numbers and the device values. I consider keeping the old names as aliases in the resource file instead, but that duplicates every entry and makes the convention optional, which is what I want to get rid of. I also think about relying on the GUID alone for lookup. Whether LocalizedString resolves by name, by GUID or by both still needs a look. Either way, the name is part of what it carries, and it has to agree with the resource file.

The edge cases are mostly about scope. The names must be changed exactly, with the suffix added to the existing spelling and casing, so "MegaPascalAbsolute" becomes "MegaPascalAbsoluteUnitOrParam" and so on. I should not tidy other naming on the way, because other lists may share the same resource entries. Several units, such as Bar, PsiGauge or the pascal variants, probably appear in other device models or lists too. Every reference to a renamed entry has to move together, or one screen will silently fall back to English while another translates.

Beyond this file, the resource file behind DeviceModelResources needs entries under the new names with the existing translations carried over. Any other list that refers to the pressure resources by their old names needs the same rename. The temperature and concentration lists already move in step. A search for the old bare names across the project is the way to confirm nothing is left behind.

A test should check four things. Each of the eleven items resolves its resource name in DeviceModelResources without falling back, and for a non-default culture the translated text is returned rather than the fallback abbreviation. The device values and list positions are unchanged from 0 to 10, in the same order. A lookup by device value, for example 32797u, still yields the gauge bar entry.